In the report's bar chart, the "Compliance" series (violation letter counts per client) does not draw as a stacked bar the way the other series do. Instead it falls back to the chart's default series type and looks inconsistent next to the rest of the stack. Compliance counts should stack with the other series for each client, so the chart reads as one combined breakdown.

The designer code for xrChart1 sets up five series. Each of series1–4 gets its own StackedBarSeriesView, which is created, BeginInit/EndInit'd, and assigned to the series' View. series5 ("Compliance", argument ClientName, value ViolationLetterCount) is created and initialized but never given a view. It therefore probably renders with the control's default view rather than stacking with the others. Mixing view types in one chart may also be awkward or rejected by the chart control, so this needs a look.

The fix is to follow the existing pattern exactly. I declare stackedBarSeriesView5 next to the other locals, call BeginInit on it in the ISupportInitialize block, and set series5.View to it where series5's other properties are set. Then I EndInit it just before series5's EndInit, matching the view-then-series order used for series4. I could reuse an existing view instance instead, but each series owns its view object in this designer layout, so a separate instance is correct and keeps the designer happy on reload. Nothing outside InitializeComponent needs to change. To verify, I would render the report with sample data and check two things: Compliance bars appear stacked on each client's bar alongside the other four series, and the designer reopens the report without errors.